Several prop and effect scripts name their particle-effect parameter "psShield", even where the effect has nothing to do with a shield. Missile also reaches its forward vector through a redundant transform.transform. This is misleading to read and invites copy-paste confusion. Clean up these names and redundant accesses without changing behaviour.

In Missile.Explode the explosion effect "MoGuYun" is built into a local called psShield and passed to GamePSPool.Instance.PlayPS. The name looks copied from shield code and says nothing true here. The same pattern shows up in Bomb, PropItemBox and TankBullet, so I'm renaming it to psParam everywhere, which describes what the object is, a GamePSParam. Inlining the constructor into the PlayPS call would also work, but keeping a named local matches the surrounding style and keeps the edit minimal.

The SphereCastNonAlloc call uses transform.transform.forward. A Transform's transform returns itself, so plain transform.forward gives the same direction. Radius, the 0.1 cast distance, the layer mask for layers 12 and 0, and the hit buffer all stay as they are, so hit detection should be identical. A test needs to check only that the effect still plays at the impact point and that the hit count for a given setup is unchanged. I'll apply the same cleanup in the other files.